Two `UsedDocument` assignments in the formula editor setup cast the tree documents to `IListBaseDocument` explicitly, even though the assignments read fine without the cast. The cast is noise and hides the real type relationship. Drop it so the code reads cleanly and keeps working as before.

Right now `functionsBrowser.UsedDocument` gets `(IListBaseDocument)_docFunctionTree`, and `listViewMultiple.UsedDocument` gets `(IListBaseDocument)_docMultipleTree`. `_docFunctionTree` is built as a `ListDocTree` just before its assignment. The explicit casts suggest the types once didn't line up, but they are probably redundant now. The likely reason is that `ListDocTree` implements or derives from `IListBaseDocument`, or `UsedDocument` is typed to accept it directly. I still need to confirm how `UsedDocument` is declared and what `ListDocTree` inherits before removing anything. I also need to check the declared type of `_docMultipleTree`.

If the conversion is implicit, removing the casts changes nothing at runtime. An upcast to an interface the object already implements is a no-op. If the conversion turns out not to be implicit, the build will say so immediately. I'm not touching anything else around these lines. The culture setup and the other `listViewMultiple` properties stay as they are. There's no new behaviour to test. A build plus opening the editor and checking that both lists still show their content is enough.